The player and monster controller components are still used under the terse names `p_ctr` and `m_ctr` across the skill-effect scripts, including the character 6 skill-1 effect. The names say nothing about what the components do, and `p_ctr` is also the name of the field that caches the owner's controller, so it is easy to misread a type reference as a field reference. Every place that looks up these components should refer to them by clear, descriptive names, so the hit, team and sound logic reads plainly. Gameplay behaviour must not change.

In its enable handler this effect script caches the owning player's controller. It walks up three parents from the effect's transform and reads the component whose type is `p_ctr` into a field that is also called `p_ctr`. It then plays the skill clip and starts the owner's `p_6.s_1_exit` coroutine. During the damage pass it looks up the same component type on each player collider. It checks `team` against `team.none` and against the local player's team, calls `SendHitFunc` with the target's `view.viewID`, and calls `SendHitSoundFunc` once per `hitSound` window. Monster colliders go through the same steps using the `m_ctr` component.

The problem is naming alone. The player controller type is called `p_ctr` and the monster controller type is called `m_ctr`. Because the field has the same name as its type, `p_ctr.apply3()` and `GetComponent<p_ctr>()` look almost the same even though one means the instance and the other means the type. The controller types are being given descriptive names across the project: `PlayerController` and `MobController`. This file has to follow, or it will stop compiling.

I will leave the field name `p_ctr` as it is and change only the type references. That means the field declaration and every `GetComponent<>` call, both on the owner and on collider targets. Renaming the field as well would spread the edit through every use: `p_ctr.max_value0()`, `p_ctr.apply3()`, `p_ctr.PlayerInfo[0]` and the `GetComponent<p_6>()` coroutine start. It would also break step with the sibling effect scripts such as `ps_9_1` and `ps_10_0`. Those keep a `p_ctr` field typed as `PlayerController` while their types change the same way. A field named like the old type is awkward, but it is a separate cleanup. A type alias or a thin subclass kept under the old name would keep the confusing name alive, so I am not doing that either.

Some things must stay exactly the same. The hierarchy lookup stays three parents up, and it still assumes that layout; if the effect is moved, `p_ctr` ends up null. The team test keeps `team.none` here, while other scripts compare against `0`, and I leave both as they are. The damage expression stays the same, so the per-tick value is still divided by 6. The check on `bleeding.Length > 0` still decides whether healing is sent. The `hitSound` flag still limits the sound to the first target. Other scripts use `LocalPlayerController` on the game manager and `playerController` on `p_18`. Those accessors are probably typed as the player controller already, and I need to check that they now return `PlayerController`, so that the `team` and `PlayerInfo` accesses still resolve.

Outside this file, every script that names either type has to move together: the other `ps_*` and `pb_*` skill scripts, the character scripts, and the manager. Prefabs reference a MonoBehaviour by script GUID, so renaming the class and its file in the editor should keep the serialized components attached. I still need to check that nothing looks these components up by their string names, because such lookups would fail silently.

Testing should pin down that behaviour is unchanged. The project should compile with no remaining references to `p_ctr` or `m_ctr` as types. In a play session, the character 6 skill 1 should still hit enemy players and monsters, skip teammates, heal only when a hit is registered, play the hit sound once per window, and start the `p_6` exit coroutine on enable.